The conductor settings window (View_НастройкаПроводников_DC) has no test. Its code refers to WPF's MessageBox, and WPF cannot run in the test host, so the window cannot even be constructed there. I want it tested: listing the Veltetec duct types, then saving the choices and heights into the document and reading them back.

The test Host opens a document in a session and starts RevitTask the way AppMain does. The add-in's settings view model has methods that name System.Windows.MessageBox. In the test process, the runtime has to load PresentationFramework as soon as one of those methods is compiled, even if the method never shows a message box. WPF does not run here, so the view model fails before the test can check anything. I'd rather not strip MessageBox out of the add-in just for tests. Instead, a small shim assembly named PresentationFramework supplies MessageBox.Show and returns OK. A ModuleInitializer in Host hooks AssemblyLoadContext.Default.Resolving. Only when the requested name is PresentationFramework does it load the shim from AppContext.BaseDirectory. Every other name returns null, so the hook leaves their resolution unchanged. Because it is a module initializer, it runs before any test touches the add-in.

The test project still has to build the shim and copy it to the output as PresentationFramework.dll. That needs checking. The settings test should pin down several things. The lists hold only types whose manufacturer contains Veltetec, and a type with no manufacturer is left out. Defaults of 800/10000/10000 get saved. Selections and steps round-trip, and a non-integer horizontal step like "6000,5" leaves the saved value at 10000. A reopened window shows the saved values.